Slope speed only works the first time. After the player runs off a slope and that speed boost decays, leaving another slope gives no extra speed. Also, leaving a level and coming back can leave tube state behind, so the level does not play on normally. Both should behave the same every time.

When the player leaves a slope and |Velocity.X| − Speed exceeds SlopeSpeed.SpeedAdd, the code adds SlopeSpeed to SpeedMods only if it is not already there, then sets SpeedAdd and Decay. The comment assumes it is missing only at start and after Reset. Once the mod decays it is probably marked Finished and dropped from the list. On the next slope it is added back but still carries Finished = true, so it is likely dropped again at once and gives no speed. My fix is to clear Finished whenever I re-add it. I choose this over building a new SlopeSpeed, because tests and other code refer to the same instance. I also reword the comment to cover the decayed case. In Reset, I zero tubeupdates along with SpeedTubeHit so a leftover tube count cannot carry into a re-entered level.

The tests should run the slope exit twice. After each exit, SlopeSpeed should be in SpeedMods, and it should then leave within the frame budget. A second test should leave Level1 for the main menu, come back, and check that the player lands on the floor again.